The military dialogs cannot tell players which regiment a soldier's regiment beats or which beats it. They also cannot show what it costs to upgrade to a unit's level or to skip that upgrade, separately from recruiting costs. The unit data the dialogs read should carry both, so players can compare matchups and upgrades.

The military item value object carries the unit's fight type (ToolFightType), kingdom, military type, buffs, one Costs list, recruitment time and a few other fields. It has nothing about the rock-paper-scissors relations between regiments. The only costs it holds are those of the unit, such as recruiting, doubling or skipping. So a dialog cannot name the counter regiments, and it has no clean way to show what an upgrade costs. I add two nullable references of the balancing type RockPaperScissorItemsXmlNodeVO: StrongAgainstItem and WeakAgainstItem. Reusing the balancing node directly gives the view the id and name without a second lookup or a new wrapper type. Null has to mean "no relation", and the views must handle that.

I keep level costs in their own LevelCosts list rather than mixing them into Costs. The stat row builder can filter rows by cost type, but keeping the lists apart makes clear which price belongs to the unit and which to the upgrade. The new MilitaryItemVOFactory, which builds these items from soldier and tool level data, probably has to fill all three fields. A test should check that a soldier with no relation gets null for both references, and that level costs never show up in Costs.